In a student's exams tab, deleting an exam that the logged-in user recorded does not reliably work. The user should be asked "¿Está seguro de borrar…" once, and on accepting, that student's exam record should be gone from storage. This matters because staff need to correct exams they entered by mistake without leftover records or repeated prompts.

The Examenes control exposes a delete action through toolStripBaja_Click. For an ExamenAlumnos row whose ExAUsuId equals the current WSCliente.AuthHeader.UserId, the user should get a single confirmation message, and the row should disappear after confirming. Existing tests in this class already set up a student with Alta, load rows into _almacen, mount the control in a Form, and call Muestra. So a fixture-driven check fits better here than exercising the delete logic in isolation. The fault probably lies in how the handler decides the record belongs to the user, or in how it issues the delete against the store. I still need to look at the handler and at the data layer it calls.

The test should pin three things. First, the Avisos hook answering OK must see exactly one message starting with "¿Está seguro de borrar", so a duplicate prompt fails. Second, the ExamenAlumnos table must be empty afterwards. Third, the scenario should use an exam dated a week ago, so past exams remain deletable. Aplicacion.RunningPath has to be set to the test data folder if it is empty, because the control may resolve files from it. Other edge cases stay out of this test: exams recorded by other users and a cancelled confirmation.